The audio session manager cleans up a stopped session in two places: in the stop-success callback triggered from the connection callback, and in the error callback of StopSession. Each place repeats the same guarded cleanup logic. The two copies can drift apart, and a future fix to one might miss the other. The cleanup should live in one place, and its behaviour must stay the same.

Right now the connection callback passes StopSession an ok-callback that returns early if currentSession is no longer the session being stopped. Otherwise it nulls currentSession and sessionConnectionCallback and calls SetStateIf(State.stopped, State.stopping). The error path in StopSession does the same work inside an `if (currentSession == session)` block. The two copies are logically identical, but they are written differently, one with an early return and one with an if-block. So a reader has to check by hand that they match, and a later edit could easily update only one. I'll pull this into a single private helper that takes the session, keeps the identity guard, and does the same three steps. Both lambdas will call it.

I'm keeping the identity check inside the helper instead of at each call site because the guard is the whole point. A newer session may have replaced this one while its stop was pending, and that newer session must not be torn down. The error logging stays at the call sites, since it differs between them. A test should check three things. A late stop callback for an old session does not clear a newer currentSession. A matching session ends up null with the state moved from stopping to stopped. The error path behaves the same way.